Match-day code decides how a fixture is played by comparing its competition type with bare numbers: 2 for league fixtures, 3 for cups, 4 for continental competitions, 5 for random matches, and 7 and 8 for the promotion and relegation playoffs. Readers have to remember what each number means, and a typo is easy to make and hard to spot. I want every one of these checks to use a readable named value, in this file and everywhere else that does the same comparison. Match behaviour must not change in any way.

In this file, `fixture.competitiontype` is compared with literal integers at every decision point. Type 2 triggers the association-mismatch log and the league attendance and stadium lookup. Types 4 and 5 set fixed tempo and attack choices. Type 4 serves bans from the continental competition's list, type 5 serves no bans, and every other type uses the association list through the `!= 5` branch. Types 3, 4 and 5 each have their own attendance branch. After the match, type 3 stores shootout scores on a draw, and type 4 stores them according to the second-leg details. None of these branches is wrong. The trouble is that the numbers carry meaning nobody can see, and the comments have to explain them.

The fix is to replace each literal with a named value and leave every condition's logic as it is. For league fixtures I use `Fixture.CompetitionTypes.LeagueFixture`, cast to int so it compares directly with `competitiontype`, which is probably an integral field. For cup, continental, random-match and the two playoff types I use `Constants.COMPETITION_TYPE_CUP`, `COMPETITION_TYPE_CONTINENTAL`, `COMPETITION_TYPE_RANDOM_MATCH`, `COMPETITION_TYPE_PROMOTION_PLAYOFF` and `COMPETITION_TYPE_RELEGATION_PLAYOFF`. I could move everything onto the enum, but that would mean touching its definition and every cast site. I could also wrap the checks in predicate methods on `Fixture`, but that changes call shapes across many files for no behavioural gain. Plain constants keep each edit a one-token swap, which is easy to review as a pure rename. The cost is two naming schemes for now. That is acceptable, but worth revisiting later.

Correctness depends on the values. Before relying on them, I need to confirm that the enum member really is 2 and that the constants are 3, 4, 5, 7 and 8. If any one is off, the result is a silent behaviour change rather than a compile error. The negated check needs extra care. `competitiontype != 5` must become `!= COMPETITION_TYPE_RANDOM_MATCH`, not an equality test, or the association ban list would stop being served for league, cup and playoff fixtures. The same applies to the compound conditions, such as the cup shootout check that also requires equal scores.

The same literals appear in other places. These include the live-table toggling on match day, the schedule scans for league and random-match fixtures, the live scores and live-table building, the instruction defaults and extra-time and penalty setup, the revenue calculation, the match-report aggregate display and 120-minute timeline, and the injury roll that forces `rVal` to 0 for random matches. All of them should move over together, so the codebase does not end up half-named. I still need to search the project for other `competitiontype ==` or `!=` comparisons against bare numbers, and for any `switch` on it, and catch those too.

The existing comments refer to "type 2" and "type 4". They remain accurate and still explain the rules, so I am leaving them alone rather than expanding the scope.

A test should fix the mapping itself. It should check that the league enum value cast to int equals 2 and that each constant equals the number it replaces. Beyond that, a small set of fixture-level checks would protect behaviour. A random-match fixture should get defensive tempo choices and no bans. A continental fixture should use the continental ban list and the 40% home crowd uplift. A league fixture should use the association ban list. A cup draw should record shootout scores. These should pass both before and after the rename.